The helpers that this code calls have short names such as eu, ex, fj, fu, ga, gd, gf, gj, go and gs. Nothing in them says what they do. To follow NextChar, the facet construction in GetCategory, the buffer-growing path, or string loading and copying, a reader has to open each helper. That slows review and makes mistakes easy. I want every call here to use a name that says what the helper does, so the code reads on its own. Behaviour must stay exactly the same.

Today NextChar checks eu for -1 and then returns ex. The helper file shows that eu peeks at the next byte of the get area and ex consumes it. GetCategory builds the ctype facet through fj, but only when the allocation is non-null. The buffer path works like this. When the reference count at offset 12 of the string data is above 1, it calls fu, which gives the string a private copy. Otherwise, when the allocated length at offset 8 is below nLength, it calls ga, which moves the unshared block to a larger one. String loading goes through gd and gf, setting from a C string through gj, copy construction through go, and assignment from _Right through gs. The logic is sound. The problem is only that a reader has to look up every callee.

The definitions are being renamed in the helper file. eu becomes PeekChar, ex becomes ReadChar, fj becomes CtypeConstruct, go becomes StringDataAddRef, fu becomes Fork, ga becomes Reallocate, gj becomes SetString, and gd becomes LoadString. This file's call sites have to follow, or it will not compile. gf and gs move to GetStringResourceImage and StringAssign. Their definitions probably live elsewhere and still need a look to confirm they are renamed to match. I prefer a straight rename to thin wrappers or comments at each call site. Wrappers would leave two names for one operation, and comments would drift out of date.

The main risk is name clashes inside the partial class Module. LoadString, SetString and GetString are common names. A new LoadString(ATL.a*, HINSTANCE__*, uint) must not collide with, or quietly win overload resolution against, another member or imported function of the same name. I need to check every overload across the partial class. The same goes for SetString next to the existing GetString. CtypeConstruct keeps its SpecialNameAttribute and the U1 marshalling on _Deletetable. PeekChar and ReadChar keep their end-of-area check, so NextChar still returns -1 when the area is used up.

Tests should pin down that nothing changed. NextChar should return -1 at the end of the get area, and otherwise return the byte and advance by one. A shared string should be forked before writing, and an unshared one should be reallocated only when its allocated length is too small. Copy construction should raise the reference count, and FindStringResourceImage should still return null when no resource is found. A clean build across the whole project confirms that no old names are still called.